Two problems reach cashiers. When a voucher's picture URL returns an error, a leftover image file stays behind and later lookups reuse it instead of retrying. The session token is only renewed well after it has expired, so requests fail in between. Both should recover on their own.

The image download opens the temp file for writing, streams the response into it and returns the path. Any file already at that path is treated as a cached picture. Because the file is created before the status is known, a 404 or timeout still leaves a file (empty or holding an error body), and every later call returns it. I'll execute the request, keep the response and check its status after the stream closes. On anything but OK I delete the file and return null, so the next call tries again. Callers then get null instead of a path, and I still need to check that each one tolerates that. A test should point VOUCH10 at a missing image, confirm the voucher is still added with its "10.00 off" message, and confirm no VOUCH10.png is left in the data storage directory.

The login check compares TimeExperied against now minus five minutes. So it only signs in again once the token has been expired for more than five minutes, and requests made inside that window use a dead token. Flipping the offset to plus five minutes renews the token before expiry. I prefer this to catching rejected calls and retrying, because the expiry is already stored and nothing has to be replayed. One edge case: a token whose lifetime is under five minutes now triggers a login on every request. That is acceptable and is what the test relies on. It should set a two-second token lifetime, reconnect, wait past expiry, and check that a loyalty lookup still shows the guest popup.